When a lord goes to server 2's map, the map shows no castles at all, so a visitor cannot see who lives there. Sir Blade's place at 150,160 looks like empty ground and offers "Move here" and a transfer door. Server 2's map should show its own castles with their name labels. Tapping one should open the map menu with the lord's name, the coordinates and a "Details" button, and the empty tiles next to it should keep their cross-server actions. The cross-server tests should check this and not expect an empty map.

Right now the helper ToServer2 ends by asserting that no MapCastleName(Clone) exists under UIRoot/Scene once CrossServerView is up. Its doc comment says "no castle of the own map on it". That was meant to prove the own server's castles are not carried over. In practice it also says server 2 shows nothing of its own. The J120 move test taps 150,160, which is Sir Blade's place, and expects "Move here". The transfer-door test taps the same tile. Both treat a lord's castle tile as empty ground, which is only true because server 2's castles are never drawn.

The need is for server 2's map to show its own lords the way the home map does. That brings a castle name label and a castle menu on tap. The map part lives in other files. Here I have to move the tests onto the new behaviour. In ToServer2 I swap the null check for a wait, through GameSession.Frames, until the MapCastleName(Clone)/Label reads "Sir Blade". The castle may load a few frames after IsLoadSuccess, so a single check right away could fail. I keep the Scene.Screen() dump as the failure message. The doc comment becomes "his castle the one there (none of the own map's)", so the meaning of the old check is kept in words.

In the J120 move test I tap 150,160 first and read the MapOperateView Position label and the Btn_LordDetails label. Then I tap 152,160 once to close the menu and again to open the empty-tile menu. That is the one where "Move here" should appear. I read the two labels early but assert them near the end, next to the other checks, so the flow stays one straight path. The expected values are "Sir Blade\nX:150 Y:160" and "Details". The transfer-door test in another file moves to 152,160 with a single tap, and its expected cross_door x follows it. I change both tests together so neither keeps tapping a castle for an empty-tile action.

The cost-check test goes to 300,400 on server 2, the own castle's place on the home server, and expects an empty tile there. Iron Wolf's castle on server 2 sits at 296,397, close enough to be worth a check. I tap it, expect MapOperateView with the Position label "X:296 Y:397", then tap 300,400 to close the menu before the tap the test already makes. The doc comment names Iron Wolf at 296,397 so the nearby castle is not a surprise. I only pin that label. I do not say why it carries no name, because that depends on how the menu is built elsewhere and still needs a look.

One edge case is the closing tap. With the menu open, a tap on the map closes it and does not open a new one. That is why 152,160 and 300,400 are tapped twice. If that changes, these tests will fail at the "Move here" or Btn_Attack checks, not silently. I also need to check that the test server's state for server 2 really holds Sir Blade at 150,160 and Iron Wolf at 296,397. That fixture is probably among the other changed files.

The tests should pin four things. Server 2's castle is drawn with its lord's name. Tapping it shows the name and coordinates plus a Details button. A neighbouring empty tile still offers "Move here" and the transfer door. And the own home castle never shows on server 2.